After the player changes skin, the level progress bar measures progress against the threshold of the level the player already holds, not the next one, so it looks wrong until the next level-up. Progress after a skin change should count from zero toward the next level's threshold.

When `SkinType` emits, `SetPointsForFirstLvlUp` sets `_pointsStarted` to zero and reads `_pointsForNextLvl` from `PlayersConfig.Levels[_level].Points`. The field name and the rest of the progress logic both expect the threshold of the level being worked toward. That entry is probably the next one, so indexing with `_level` points at the threshold the player has already reached. The comment says the same wrong thing, so I'll correct it too. The fix is to read `Levels[_level + 1]`, which keeps `_pointsDelta` equal to the full span from zero. I'm not adding a separate helper because the existing method is the single place this is set.

Edge case: at the top level, `_level + 1` could run past the end of `Levels`. I need to check how the level-up path elsewhere in this class handles max level, and whether `_level` is zero- or one-based against the config, before trusting this index. A test should set a level, trigger a skin change, and assert that the bar's target equals the next level's points.